Our model classes each raise property-change notifications their own way. One uses a table of name constants, another uses cached event-argument objects, others call RaisePropertyChanged or OnPropertyChanged with nameof. That makes the models hard to read side by side. It also lets a hand-kept name table drift from the real property names without the compiler noticing. I want every model, this transport-document class included, to notify through one common path, with each property's name checked by the compiler. Bindings and listeners must get the same notifications as today.

In this class every setter follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls NotifyPropertyChanged with a constant from a PropertyNames holder, such as PropertyNames.Id or PropertyNames.ChaveAcesso. The neighbouring models take other routes. Despesa calls OnPropertyChanged with KnownPropertyChangedArgs entries. Another model calls RaisePropertyChanged(nameof(...)). A third calls OnPropertyChanged(nameof(...)). Four ways to do one job across sibling classes is the real problem. Nobody can tell at a glance whether a model follows the base-class contract.

The PropertyNames constants are also a weak spot. They are strings kept by hand next to the properties. A rename of a property that misses the constant still compiles, and the UI then listens for a name that never comes. With nameof(Id), nameof(Emitente) and the rest, the compiler checks the name against the real member.

I'm routing every setter through one shared Lorlaren_NotifyPropertyChanged that takes the nameof string. I'm applying the same conversion to the other models. The obvious alternative is to adopt one of the existing styles everywhere, for example the KnownPropertyChangedArgs approach, which reuses cached event-argument instances and saves an allocation per notification. That would mean growing another hand-maintained table for every model, the same drift risk I am removing. Picking RaisePropertyChanged or OnPropertyChanged would collide with whatever those names already mean in the different bases. A single distinctly named entry point is easier to grep for and harder to confuse. Before building I need to confirm the method is reachable from this class's base. Its exact behaviour still needs a look.

The equality guards stay exactly as they are, and their comments still hold. Pessoa relies on its own Equals, so two instances it treats as equal do not count as a change. DateTime goes through Equals, so a value that Equals reports as equal counts as unchanged and raises nothing. Decimal values that compare equal but differ in scale skip the assignment, so the stored scale stays. Faturas and DfesProxy use List equality, which is reference equality, so edits inside the list raise nothing for the property. I am only changing what runs after the guard, not when it runs. In the other models, the order of dependent notifications matters. Despesa raises DescricaoProxy before the property's own name, and the Modelo and EmissaoPropria setters raise their derived flags first. Those sequences must stay in the same order with the same members.

Once no setter references PropertyNames here, that nested holder is probably dead. I need to search the project for other readers before deleting it, since something may compare against those constants. The same check applies to KnownPropertyChangedArgs after Despesa is converted.

A test should subscribe to PropertyChanged and set each property to a new value. It should assert exactly one event whose PropertyName equals the property's own name. That pins down that the nameof strings match what PropertyNames used to supply, which I'm assuming but should verify. It should also set each property to an equal value and assert no event. It should cover the edge cases too: a Pessoa that its Equals treats as the same, and a decimal of equal value but different scale. For the models with derived properties, the test should check the full ordered sequence of names. One example is DescricaoProxy followed by Valor.